The level tests never check the gravity rotater or the Space key's gravity flip. We need a test that stepping the player through the rotater walks gravity through every direction in order. It should also show that Space swaps the two side directions, so regressions in controls get caught.

In the level tests, touching a gravityRotater changes PlayerMove.mygravity, and running "Space" in a level flips gravity. Nothing pins either behaviour down. I plan one test. It adds a rotater and touches it with the player four times, recording mygravity after each touch. Then it asserts the sequence is 4, 3, 2, 1, which means a full loop through all four modes. Next it sets mygravity to 2 and presses Space twice, expecting 4 and then 2 again, so the side modes swap both ways.

Recording all four values and comparing them as one array reads better than four separate asserts. It also makes the failure message show the whole sequence. Static state matters here, because mygravity is static. The test sets it explicitly before the Space part rather than relying on where the rotater loop left it. The shared Scene reset probably needs to cover any other static flags, such as the pause dialog flag, so tests don't leak into each other.